The Dispose(bool) overloads across the wrapper classes name their flag A_0. That name says nothing, and it shows up in IntelliSense and in override signatures. It should be called disposing, as in the standard .NET dispose pattern, so subclass authors and readers can tell what the flag means.

In LinkChain, the protected virtual Dispose takes a bool named A_0 marshaled as U1. When the flag is true, it calls bmmc. The doc comment says both branches call bmmc, so explicit disposal and finalization end up doing the same release. The name A_0 is unclear. It hides which call path the flag stands for, and any override written against this virtual takes that name in its signature. I rename the parameter to disposing and update the one condition that reads it. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the body's behavior stay as they are.

A parameter rename does not change the signature the CLR binds to, so existing overrides still compile and still override. Callers that pass the argument by name as A_0 would break. That is probably rare but worth a search. The same rename has to happen in every sibling wrapper, including the overrides in SpringSys and the other subclasses, so that names match across the hierarchy. A reflection check could pin the parameter name to disposing, and a disposal test should confirm bmmc still runs.